Several test classes each keep their own copy of the same helper: make a block of a given value, put it just ahead of the snake's head, register it as the spawner does, and then collide the head with it. The copies already differ in argument order and collider type. One shared way to do this is wanted, so the tests stay consistent.

Today the power-up tests have Place(snake, block, value) and Hit(snake, block, value), which take a block from whatever factory the caller chooses. The challenge and snake tests each have NewBlock(value, position), and the challenge tests add a Hit(snake, value) that always makes a plain block and collides with its CircleCollider2D. All of them set StartValue, put the block at the head position plus Vector3.up, and call BlockManager.Instance.Register. I'm moving this into the shared TestGame helper, which already holds Run, as public static Ahead and Hit. They take the snake, the value, and an optional block that falls back to BlockFactory.Instance.CreateBlock(). That covers both styles of caller with one argument order.

Hit looks up Collider2D and not CircleCollider2D, so fury, bomb and slow blocks work even if their colliders differ. Hit returns the block, so Break and Overpaid can still check it afterwards. TestGame needs `using SnakeBalls`. After that I delete the local copies and rewrite every call site, including ones in files not listed here. The existing assertions in those tests are what should confirm nothing changed: the ball counts, the remaining block value, the score, and which block was killed.